The codex (tujian) panel's trash view does not page properly. Paging up or down while the trash view is open rebuilds the fish page instead of the next or previous trash page. The trash page table is also never filled, so building a trash page relies on entries that nothing creates. Trash items should be split into pages of 20, with the last page holding whatever remains, and the page buttons should turn pages in whichever view is currently open. Players should be able to browse the whole trash collection.

Today the setup routine sizes fishPages, then calls setFishPage and sends TUJIAN_LOADED. Nothing in this class ever adds to rubbishPages. setRubbishPage still reads it with the current page as the key, so that key has to exist before it runs. upTujian and downTujian bound currentPage by pageCount, but both always call setFishPage. So in trash mode the page buttons show fish, and the trash pages are never sized at all.

I'll fill rubbishPages in the same setup routine, right after the fish pages. The page count is a ceiling division of ViewConstants.rubbishLabels.Length by oneRubbishPageCount. Keys run from 1 upward, to match currentPage, which never goes below 1. Each key's value is the smaller of oneRubbishPageCount and the labels left over, so with 44 labels at 20 per page the pages hold 20, 20 and 4. Building this from the label table, rather than from a hard-coded count, keeps it right if labels are added. Math.Min needs System to be imported, so I should check that the file's usings allow it.

For paging I need to know which mode is active. The mode whose button is disabled is the active one, so fishBtn.isEnabled means trash is showing. I'll branch on that in both paging methods instead of adding a separate mode flag that could drift out of sync with the buttons. I still need to check that switching to trash resets currentPage and sets pageCount to rubbishPageCount. Otherwise the bound would still be the fish count. A test should cover three things: the page sizes for 44 labels, a next/previous step in trash mode that stays on trash pages, and stopping cleanly at the last partial page.